The Boss, ladder and Daily scenes build as bare root objects, so their controllers start with empty references. The boss screen has no portrait, animation-slot or next-button objects, and its lines may be chosen after the controller has already shown them. The ladder has no Go button or versus tag. The daily view has no day panels to read. Each of these scenes should build with the objects its scripts expect, in the state the real scene has at load, so that the screens run their normal flow.

Right now each of the three events is registered as a one-line lambda that calls `Root` with the controller and its companion types on one object. For Boss, that puts `BossModel` on the same object as `BossController`. `BossModel.Start` picks the lines that `BossController.Start` shows, so the model has to start first. I give `BossModel` its own root and create it before the controller, because start order probably follows creation order here. I should confirm that the host runs starts in that order and not in some other one.

The controller also needs five animation slots (`m_bossAnims` wants their transforms), three portrait textures and the next button's GameObject. I build these with the shared `Part` helper so each child's own fields get placeholders as deep as a root's would, and I name them BossSlot1–5 and Portrait1–3.

For the ladder I keep the combined root, because the model and view live together there. I take the `LadderView` off that object and give it a Go button, which is also the controller's `m_startButton`, plus a plain versus GameObject. Both start inactive, since they only appear once the ladder has scrolled in. The scene also needs a `UIRoot` and an `AutoFadeOut` at the top level. I still need to check which script looks those up.

`DailyView` reads its day panels under a child named "Panels". That means today's or yesterday's panel plus one per coming reward day. I build five `DailyPanelView` children, Day0–Day4, under that object.

Splitting the lambdas into named builder methods keeps this readable. Registration itself does not change.

A test should pin down several things. Building Boss should leave every array slot non-null and run the model's Start before the controller's. Ladder should have the same object as start and Go button, with that button and the versus widget inactive after building. Daily should have exactly five panels under "Panels".